The expression builder produces wrong string comparisons. A case-sensitive "!=" comes out as a double negation that really means equality. A case-insensitive ordering operator such as "<" silently becomes an equality test. The generated expression should match the operator the user picked.

In the string branch, the code writes `expression item.Code "value"` when `cbxMatchCase` is checked. Otherwise it always writes `Equals(expression,"value", true)`, whatever the operator. It then prefixes "!" whenever the code is "!=". That gives two bugs. Case-sensitive "!=" yields `!Zone.X != "A"`, which is logically equality. Case-insensitive "<", ">" and similar become a plain equality check, so the chosen operator is lost.

My fix uses the operator as written whenever matching is case-sensitive or the operator is not "==" or "!=". Only case-insensitive "==" and "!=" go through `Equals(..., true)`. The "!" prefix is applied only for case-insensitive "!=". Case-insensitive ordering operators cannot use `Equals`, so they are written as chosen. That means they probably compare case-sensitively, and the comment should say so. A test should cover every operator with match case on and off, checking the exact expression text and especially the two "!=" forms.